Two methods in the request form application service store a value in a local variable only to return it on the very next line. One is the count method that calls `_requestFormRepository.GetCountAsync`, and the other is the paged list method that builds a `PagedResultDto<RequestFormDto>`. This adds noise. Please tidy both to return directly, with no change in behaviour.

At present the count method assigns the awaited result of `_requestFormRepository.GetCountAsync(...)` to `totalCount` and then returns it. The list method builds `result` as a `PagedResultDto<RequestFormDto>` with `TotalCount` and `Items = dtos`, and then returns that. Neither local is read anywhere else, so each is just a temporary. I'll return the awaited call and the object initializer directly. All of the filter arguments stay exactly as they are: the `ids?.ToArray()`, `CurrentUser.GetId()`, `BusinessType` and `BusinessKey` values, and `ConfigureAwait(false)`.

The `totalCount` in the list method is a different variable, probably filled earlier from a count call, and it is still used in the initializer, so I won't touch it. Behaviour doesn't change, including when `ids` is null or when `dtos` is empty. No callers need to change. The existing tests for both methods should keep passing, showing that the count and the paged `TotalCount`/`Items` match what they returned before.